Code that decides whether a weapon is a gun is inconsistent. Some places read a firearms-type field, others check for a ranged weapon type, and others use a property whose name is unclear. Ammo refill, ammo ratio, used-ammo counting and backpack refill should all use the same gun check as weapon equipping and switching. Then "is this a gun" has one answer everywhere, and the code is easier to read and maintain.

In this file, four places decide gun-specific ammo behaviour by testing `weapon.FirearmsType == FirearmsType.Gun`. These are the early ammo handling after the returns, the ratio that defaults to 1.0f, the `usedAmmo` count, and the refill of backpack slot 0 from `mHeroWeapon.GetBackpackWeapon(0)`. Each then casts to `GunItem` and checks `IsInfiniteAmmo()`. Elsewhere the same question is asked through a field with an unclear name compared against `WeaponKind.Gun`, or through `weaponType == WeaponType.Range`. I am moving all of these onto a single readable `WeaponKind` property on the weapon, compared against `WeaponKind.Gun`. That is the enum the switching code already uses, and it also separates guns from swords. I am not adding a third alias or keeping `FirearmsType` alongside it. Two parallel classifications could disagree, and then the `as GunItem` cast yields null and `IsInfiniteAmmo()` throws.

The structure stays the same: the default-weapon id guard, the infinite-ammo skip, and refilling only slot 0. Only the predicate changes. I still need to check that every `GunItem` reports `WeaponKind.Gun` and that nothing else does, and I need to find any remaining readers of `FirearmsType`. Tests should pin down four things. A finite-ammo gun in backpack slot 0 gets refilled. A sword or an infinite-ammo gun gets nothing. When the weapon has not changed from the default, the ratio stays 1.0f and the used count stays 0. A finite-ammo gun that is not the default does get counted.